The constant marking where data rows start in the Excel output is spelled VLAUE_ROW instead of VALUE_ROW. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

In EXCEL_POS the row offset constant is declared as VLAUE_ROW with the value 5. This file uses it in two places. The first shifts startIndex and endIndex so they point below the file header. The second turns maxIndex into the sheet row that gets copied into the report at B38:D38. The comment next to the second use already explains the mapping of point index to row i + 5. The only problem is the transposed letters in the name. I am renaming the constant itself rather than adding a correctly spelled alias, because an alias would keep both spellings around and invite new uses of the wrong one.

The value stays 5, so every computed row stays the same. Because references use the constant's name, every reference has to be renamed at once or the build breaks. I still need to search the rest of the project for other uses of VLAUE_ROW. The compiler will catch any I miss, so a clean build is the main check. If there are tests on the exported rows, they should confirm that data still lands at row i + 5.